The joint-freeze grid setup in the MultiMove add-in uses a list named `num` for axis numbers and casts an already-double weight back to double. That makes the code harder to read. Clean it up so its intent is obvious, without changing any grid behaviour.

After highlighting the selected mechanism, the method builds an ArrayList of axis numbers from 1 to NumberOfJointsAKS. It adds one UltraGridRow per axis to grdJointFreeze. Each row gets the axis number in cell 0 and, in cell 1, the weight from GetWeightsAKS() times ValueToProcentage as a string. The list is called `num`, which says nothing about what it holds, and its inline comment repeats the vague name. The `(double)` cast on `weights[i]` is a no-op, because GetWeightsAKS returns a double array.

I'll rename the list to `axisNumbers`, update the comment to match, and drop the redundant cast. The name is local, so nothing outside the method changes. The Clear() right after construction, and fetching the weights on every iteration, are also redundant. I'll leave them alone to keep this a pure rename-and-tidy with the same output.

A test, if any, should confirm that the grid still shows rows numbered 1..N with the same percentage strings, including the "100" case the following check depends on.